The installer names each Exchange transport agent factory type and the agent assembly file with string literals, such as "Transport.AgentFactories.SmtpAntispamFilterFactory" and "Renvilia.ExchangeIntegration.Transport.dll". These are repeated across the install action, the uninstall action, the DLP uninstall step and the agent registrar. If one copy drifts from the others, uninstall can fail to find an agent that install registered. These names should be defined once and shared by install and uninstall so that they always match.

The install action builds `InstallTransportAgentActionStep` entries for the routing antispam, antivirus, SMTP antispam and frontend CAS agents, and passes each one a factory type name as a raw string. The uninstall action repeats the same four strings. `UninstallDlpAgentActionStep` has its own literal for the DLP routing factory. The registrar builds the assembly path from "Renvilia.ExchangeIntegration.Transport.dll". Right now the install and uninstall strings match, but nothing keeps them matching. A typo or a rename on one side only would leave an agent behind or break its registration. I am moving these into one shared holder, `TransportAgentInformation`. It gets one constant per factory, kept apart by role (antispam routing, antispam SMTP, antivirus, DLP routing, frontend CAS), plus one for the assembly name, and every call site refers to those.

I want const string fields rather than a lookup keyed by feature. The antispam feature maps to two factories, and frontend CAS is gated by a predicate instead of a feature flag, so a single mapping would be awkward. Constants also keep the existing constructor signatures unchanged. The values must stay exactly as they are today, or agents already registered on customer servers will not match at uninstall. The queue-order flags, and the service arguments (`false`, `true`, `TransportService.Frontend`), are left as they are. Other files that still hold these literals probably need the same switch, so a search is worth doing. A test should assert each constant's exact value and check that install and uninstall steps for the same agent use the same factory name.